A quest can run its battles under a parade rule, a restriction with a title, a text and an icon. Today the battle screen has no panel that shows which rule is in force. The rule should be shown in the pause-menu layer when the battle starts and fold out of the way once the fight begins. It should hide while the UI is hidden and stay hidden for rules not meant to be displayed. Without it, players fight under a restriction they cannot see.

The battle UI components are declared against interfaces in this file; ITeamWindowComponent ends here with enable(bool). There is a battle parade-rule interface, IBattleParadeRule, but probably nothing in this file implements it. I need a concrete class that the battle's UI setup can build next to the pause menu, formation command and gold display. Those are new classes that also get built on a parent container and take care of their own movie clip. I'm following the same pattern: create the clip from a SWF, attach it to the parent passed in, and remove it in release().

The constructor sets the title and text from m_dispTitle and m_dispText. It looks up the children with getChildByNameNullable so that a clip without a titleMc or textMc does not throw. Visibility depends on the rule being non-null and on m_bDispEffect. show(bool) uses the same check, so hiding and then showing the UI never brings up a rule that isn't meant to be displayed, and never brings up an absent rule. startIn, startOut and down play the "in", "out" and "down" labels. down sets m_bDown so the battle flow can tell the panel has already folded, and startIn clears it. Every method guards against a null _mc, because release() nulls the clip and the rule, and later calls must not crash. For now setEnable and setEventMode only record their flags. Nothing reads them yet, but the interface probably asks for them.

The rest of the battle setup still has to create this panel, call startIn when the battle starts and down when the fight begins, and release it. That code needs a look. Tests should check that a null rule or one with m_bDispEffect false stays hidden through show(true). They should check that m_bDown follows down() and startIn(), and that calls after release() do nothing.